When a caller passes a set of patient IDs to the REST client's GetResultCounter, the counter ignores them. The request sends only the single patient ID, so counts come back for the wrong scope. The counter needs to honour the given patient IDs, the same way it already honours the other filters, so multi-patient views show correct numbers.

GetResultCounter in the REST client takes an int[] patientIds parameter, but the GetResultCounterRequest it builds never uses it. The initializer sets Token, ResultCounterMask, Mode, StartDate, EndDate, PatientId, Query, Filter and Area, and nothing else. Whatever the caller passes is dropped, and the server sees a request with no patient list. The request type already has a PatientIds property, so the fix is to set PatientIds = patientIds next to PatientId. I don't need a new overload or a new request shape. PatientId and PatientIds both travel as given, and the server probably decides how to combine them. When the caller leaves patientIds as null, the field is sent as null, which behaves as before.

A test should pin this down at the wire level. A loopback HTTP server can capture the request body of a call like GetResultCounter(ResultCounterMask.None, patientIds: new[] {3, 4}). The test then asserts that the JSON PatientIds field reads back as exactly [3, 4].